The Workflow code no longer builds because the scale-mode enum compared against `RegistrationScaleMode` now goes by a different name, and alarm and environment references have become ambiguous. These references need to compile again without changing how any check behaves.

The condition that decides whether to pull the real alignment results from `ZennenexContext` compares `CurrentJob.RegistrationScaleMode` against `RegistrationScaleMode.TwoPointThreeArea`. The job property keeps its name, but its enum type is probably now `ScaleMode`, so the enum-qualified side no longer resolves. I only rename the enum qualifier to `ScaleMode.TwoPointThreeArea`. The rest of the condition stays as it is: the PCS branch, online mode, Panel job type, `NeedAlignment`, and the PLC located Up. I leave the property alone because it belongs to the job model, and renaming it would touch far more code.

The same break shows up elsewhere in Workflow. The side-B check against `CrossAB` needs the same qualifier fix. Bare `Alarm.` and `Environment.` references probably now clash with a nearby namespace or type, so I fully qualify them as `Zennenex.Product.Alarm` and `System.Environment`. The compiler is the main check here. A useful test would confirm that a Panel job in TwoPointThreeArea mode still takes the real-alignment branch only when online, alignment is needed, and the PLC is Up.